Under Mono, several of our editor windows leave the window that opened them disabled once they finish. This happens after the field editor, the array editor and the record picker. The user ends up in front of a screen that ignores every click. Our tests never caught it, because they fire clicks by reaching past the control's normal click path, and that works even on a disabled window. I want the calling window to be usable again as soon as any of these dialogs closes, whichever way the user leaves it. I also want the tests to click the way a user does, so this kind of regression fails a test.

Right now the test helper Clic takes any control and invokes the protected OnClick, or OnMouseClick for a grid, through reflection. Its own summary says why: it raises the click "also while Mono keeps the window disabled just after a dialog that it opened has closed." So the tests knowingly work around a real defect. The dialog-response code in the Ventanas module dismisses windows by setting DialogResult to Cancel, in both the fallback response and the exception path. Many test lambdas in this file and the others do the same.

The cause sits in the dialogs themselves. actualizaCampos, actualizaArreglo and SeleccionDeArreglo end their button handlers by calling Dispose alone. Mono re-enables the windows a dialog disabled when the dialog closes, not when it is disposed, so the owner stays disabled. The fix is to call Close before Dispose in every exit path. For actualizaCampos that means the accept path of Button1 and the cancel in Button2. For actualizaArreglo it means the early exit when the user answers other than "Yes", the normal end of the handler, and Button2. For SeleccionDeArreglo it means the end of its selection handler. The early exit in actualizaArreglo is easy to miss because it returns before the common Dispose. I will leave a short comment there saying why Close precedes Dispose, so nobody trims it later as redundant.

I could instead keep the reflection helper and add assertions on Enabled. But as long as the tests can click a disabled button, any path I miss stays hidden. Switching to Button.PerformClick is the better guard, because it only clicks a control the user could actually reach. So every Clic on a button becomes PerformClick, and Pulsa does the same. Clic stays only for the grid case, narrowed to a DataGridView parameter, because there is no public way to raise a mouse click on a grid's current row. Its summary should say just that.

For the same reason the tests should stop closing forms by setting DialogResult and call Close instead. That covers the fallback response in the module, its catch branch, and the lambdas that dismiss completarEsquema, actualizadorTabular and actualizadorUnitario. This way the tests close windows the same way the fixed code does.

One test needs extra care. The leeRegistro test never shows the form, and PerformClick probably does nothing on a form that was never shown. It only passed because reflection skipped that check. I will call Show on the form before setting the text and clicking, so the test still proves that a code of the wrong length is rejected without writing the file. I also need to check the other tests that build forms directly, such as the actualizaArreglo one, to see whether they rely on the form being shown. That one runs inside inicia, which probably shows the form itself.

Beyond the switch to PerformClick, the tests should pin the behaviour down directly. In the first schema test, after Button1 on completarEsquema has opened actualizaCampos and that dialog has been accepted, I assert that completarEsquema is enabled again. In the array test, after the record picker has returned, I assert that editor.Enabled is true before clicking its Button1. Those two assertions name the regression explicitly. The PerformClick calls throughout would also fail, more quietly, if any dialog left its owner disabled.